The wand smoke tests for Yoruichi and Gin pin down failure paths, not the spells working. Yoruichi's Carry only asserts "no teammate to carry, charge returned", because the monsters push the player away from the teammate. Gin's Snap Back only asserts "no wall in range, charge returned". So neither spell's real effect is ever checked. Both tests should show the spells succeeding: Carry moves the teammate, and Snap Back carries the player to a wall. Then a regression in either spell would be caught.

Right now WandSession.Cast runs each spell in order and matches the log text. For Yoruichi, after Raiju Senko the player ends up where there is no teammate within reach, so Carry logs "no teammate to carry, charge returned". A comment blames the monsters for pushing the player off. For Gin, Snap Back is the third cast. The comment says the level has no wall for the blade to stick in, so it logs "no wall in range, charge returned". Both assertions pass, but they only prove the spells fail cleanly.

For Yoruichi I'd rather change where the player is than change the spell. Putting "/turn 10;" before THUNDER BEAST aims the dash a little to the right, so it ends beside the teammate. Carry then has someone within 3 m, and I can expect "[move] Teammate teleported to". For Gin the wall is 45 m off to the left. I'll use the same settings-override overload the Nen Wand test uses, passing "[GinSnapBack]" and "Range = 50" so a wall at 45 m is in range. I'll move Snap Back to the end of the sequence with "/turn -90;" so the player faces the wall, and expect "[move] Player was carried". Casting it last means the carry can't move the player before Shed and Kamishini no Yari run, so their existing expectations stay the same.

Edge cases: the 10° turn has to keep Monster 2 in the dash's path, or the kill line would break. It depends on the level layout, so I should check it rather than assume. The stale comments about being pushed off and about there being no wall must go, and each new turn gets a one-line comment saying why it is there. The tests should pin down the success log lines so that a quiet fallback to "charge returned" fails them.